Across the data-object and dependency code, members such as AddListeningSubscriber, AllMembersConstraintsSatisfied, IsNotApplicable and FullName are reached only through explicit interface casts. The casts hide type expectations, throw at runtime when an object lacks the interface, and clutter the code. Callers should use these members directly on the typed references.

In the tree summary code, Calculate casts root to ITreeSummaryState to read AllMembersConstraintsSatisfied, and the comment warns that the cast throws if the root lacks that interface. Init casts DataObject to ISyncPublisher before calling AddListeningSubscriber. Init already checks root as ISyncPublisher through DbC before storing it in _Root. The same cast-heavy pattern shows up in the rule and dependency classes and in the flags constructor. I'm probably relying on other files, changing at the same time, to make the base data-object interfaces carry these members, so the typed references expose them directly. Removing casts without that would not compile.

I prefer direct member access over keeping "as" casts with null checks. It lets the compiler catch a missing member instead of leaving an InvalidCastException or NullReferenceException for runtime. The comment above Calculate still describes the cast, so I need to check whether it is still accurate. The type of root in Calculate also needs a look to confirm it actually exposes AllMembersConstraintsSatisfied. A test should confirm two things: Calculate still writes the summary state into the BooleanDataObject, and Init still subscribes this to DataObject.